When a dimension code column (OcrCode through OcrCode5) is hidden in a grid, its matching name column still appears. It usually lands at the very start of the grid, with no code column next to it. Each name column should show only when its code column is visible, sitting right after it. This keeps grids with hidden dimensions clean and consistent.

ChangeDimensionNameIndex puts each dimension name column directly after its code column. It sets the name column's VisibleIndex to the code column's VisibleIndex plus one. In a DevExpress GridView a hidden column has a VisibleIndex below zero, likely -1. For a hidden OcrCode, the formula gives 0. That makes OcrCodeName visible and moves it to the front of the grid, which is the stray column users see. The same happens for OcrCode2 through OcrCode5.

My fix is to check the code column's VisibleIndex first. If it is below zero, I set the name column to -1, which hides it. Otherwise I keep the plus-one placement. I thought about only skipping the assignment when the code column is hidden. But that would leave a name column shown if something made it visible earlier, so setting -1 outright is more predictable. The check is "< 0" rather than "== -1" to cover any negative value. The five lines stay separate, in keeping with the rest of the method. A test should build a view with some code columns hidden and check that their name columns end up hidden. It should also check that visible code columns have their names at index + 1.